The lab-tool tests build their vessels by hand. They create a LabObjectChem and then patch it up: they wire the back-references, set the capacity and temperature, turn on auto-reaction and fill in empty strings. A vessel made by the lab itself gets none of this. Its chemContainer and labRongQi start without an owner, and after a file load the container still points at a throwaway object. The tests should use vessels the way the lab registers them, a test tube laid out as its prefab. Those vessels must come out complete, including after a load, so the tests check real behaviour.

The Vessel helper in these tests builds a LabObjectChem directly. It gives it a fresh GameObject and fills every string field. It sets chemContainer.labObj and labRongQi.labObj by hand, sets fMaxV from a millilitre figure and wendu to 20, and pushes the object into Lab3D.labObjs. The container settings test also turns on isAutoFanYing and sets fanYingSpeed to 1 before it checks that the dialog shows them. Every one of those lines covers something a real apparatus script would have to do itself. As a result the tests pass whether or not the lab sets these values.

I want the tests to get their vessels the way the lab does. ApparatusSZTests already lays out a test tube with the children that _ShiGuan_S.Awake looks for. I'll make that helper internal and have it add _ShiGuan_S itself, with the meshes, particle systems and steam field it needs. Here Vessel then becomes: lay out a "ShiGuan_99ml", step one frame, and look the object up through Lab3D.FindLabObjectByGameObject. The names are no longer mine to pick, because registration appends a suffix. So the tests read beaker.name, beaker.showName and other.showName instead of the literal "ShaoBei1" and "ShaoBei2". The bench-clearing test checks that the registered name is gone. The load test finds the object by the saved vessel's name. The settings test compares the dialog against the vessel's own showName.

This exposes the real gaps, and I'd rather fix them in the classes than in every script. The LabObjectChem constructor creates labRongQi and chemContainer but leaves their labObj unset, so the constructor should point both back at this. ChemContainer should start with isAutoFanYing on, fanYingSpeed at 1, and wendu taken from the environment as Lab3D.environmentT minus Lab3D.standardT. That means the dialog's toggle and slider reflect a genuine default. textString on the base object should default to "" rather than null, which the hand-built helper used to hide.

Loading has a subtler case. The copy step in LabObjectChem takes the chemContainer of the object it copies from, and that container's labObj still names the temporary object. I'll repoint it to this right after the copy. The load test should pin that down by asserting that loaded.chemContainer.labObj is the loaded object itself.

The load test also writes a file by hand, including the environment block. Its last float was 25. Now that a new container derives its temperature from environmentT minus standardT, that value must be in kelvin or every vessel would start far below zero. So I'll write 293.15, which matches the 20 degrees the old helper set. The capacity changes too. The tube is no longer exactly 100 ml, so the chemistry tests that depend on headspace should compute it from fMaxV rather than assume 50 ml left. Those tests need the same switch, since they share the pattern.

The remaining assertions should stay as they are, so the behaviour under test is unchanged. That covers the water mole count after load, the stirring flag, the note object and isLoading clearing. The same goes for the settings dialog refusing an empty or taken name with the same messages and leaving the name as "Beaker". With real vessels, the tests now also cover the new constructor defaults, the owner wiring on both sub-objects, and the repointed container after a load.